Several UI test classes need messages that the server pushes at login, such as the battle-team membership, mails, skins or month cards. Each class builds these by hand. It reads the default replies file from the build folder, appends its own messages to the role_join_game_c2s list, and splices the JSON strings back together. That code is copied with small differences across classes and breaks easily. I want a test to hand login pushes to the hall setup separately from its request replies, while the default login replies still apply. The battle-team tests should then shrink to plain data.

Today the battle-team tests get their "already in ZD 3001" state from a helper, InZD(post, replies). It parses the test's reply JSON and loads replies.json from AppContext.BaseDirectory. It takes that file's role_join_game_c2s array and appends an init_zhandui_s2c message with the given identity. It then overwrites role_join_game_c2s in the test's replies with a deep clone of that array and reserializes. Every H test from H4 through H13 wraps its reply string in this helper, so the file needs System, System.IO and System.Text.Json.Nodes. The mail, skin and charge test classes each carry their own near copy: JoinWithMails, or Joined(pushes, more). Each one rebuilds the same merge with slightly different string splicing.

The root cause is that Play.ToHall only takes one reply map. The only way to add a login-time push is to rewrite the role_join_game_c2s entry. That forces each test to know where the default replies live and how they are shaped. The splicing variants are fragile. The mail helper returns a half-open JSON fragment that the caller has to close with the right comma and brace, the O/P helpers need the caller's extra replies to start with the right comma, and a test's own role_join_game_c2s entry would quietly be clobbered. I want ToHall to take an optional pushes argument. It holds one or more comma-separated message objects that the harness adds after the default login replies. The merge with replies.json then happens once, inside the harness and not in each test class. That part lives in another file and still needs writing and a check: it should append the pushes to whatever role_join_game_c2s ends up being used and leave the test's other replies untouched.

I could instead hoist the existing InZD/Joined logic into a shared static helper that every test calls. That still leaves tests building the login reply themselves, and it keeps JSON surgery and file paths in test code. A named parameter on ToHall states the intent, "these arrive at login", and keeps the reply map purely about requests.

Here, InZD shrinks to returning just the init_zhandui_s2c message string with the identity spliced in. Zhanduiid 3001, name 飞龙队 and matchleaderid 10001 stay as they are. The doc comment changes to say it is pushed at login. Each H test passes its reply object unchanged as the first argument and pushes: InZD(1) or InZD(0) as the second. The now unused using directives go. The leader/member split stays the same: H4, H6, H7, H8 and H9 as leader, and H5, H10, H11, H12 and H13 as member. The same reshaping applies to the mail, skin and charge classes, where a pushes string may hold several comma-joined messages, as in O3 with skins plus items.

Edge cases: pushes must come after the default join replies, so the role exists before the ZD state arrives, matching the old Add order. A pushes string holding several objects must be parsed as a list. An empty or omitted pushes must behave exactly like the old single-argument ToHall, so tests that never pushed anything keep working. The order the harness uses to combine the test's replies with the default file also needs a look. The old InZD kept the test's other keys over any defaults, and that precedence should hold.

For testing, the existing H suite is the check. Clicking ButtonZD should still land on the in-team Yulan panel with member or leader controls according to identity. H13 should still proceed through zhandui_info_c2s. The mail, skin and month-card tests should show the same lists as before. A focused harness check that a pushed message is delivered after the default login replies would pin down the ordering.